Human enemies' animations can fall out of step with their behaviour. When an enemy aims, reloads, enters cover, reloads in cover or leaves cover, the model plays the animation over the type's configured duration, even when the state actually lasts a different time. The animation should always span exactly the time the enemy will spend in that state. Also, a bullet that misses the player should no longer play a miss sound from the enemy; only hits should have an effect.

When the human enemy enters a state, it tells its model what to play. For Aim, Reload, CoverEnter, CoverReload and CoverExit it passes the matching fixed duration from the enemy type (t.m_aimDuration, t.m_reloadDuration and so on). The state's real length, though, is tracked in m_stateTimeLeft. If that time is ever anything other than the configured value, for example randomised, shortened, or entered part-way through, the animation and the state logic disagree. The enemy may then fire before the aim pose finishes, or stand idle after a reload has visibly ended. The fix is to feed the model m_stateTimeLeft for those five states, so the clip speed follows the actual remaining time. This probably means m_stateTimeLeft must already be set before the model call in that switch; I need to check the order of assignment in the state setter. I leave CoverHide on t.m_coverHideDuration and do not change how hiding is timed here. Run, Wound, Fire and Dead do not take a duration and are not affected.

MakeShotBullet raycasts from eye height toward the player's target point with a random spread. On a player hit it sends OnHit with m_shotDamage. Otherwise, if the type has m_soundMiss, it loads that clip into m_audio and plays it. Swapping the clip on the shared source from inside the shot can probably cut off whatever that source was playing. Missed shots should simply do nothing, so I drop that branch and the now-pointless summary comment. Whether m_soundMiss is still used anywhere else needs a look.

A test should check that entering each of the five timed states passes the model the same value as m_stateTimeLeft. It should also check that a missed raycast plays no audio, and that a hit still delivers m_shotDamage through OnHit.